Several local variables in the main form's code have names that say nothing about what they hold, or say something wrong. Examples are the saved copy of `database.uniquemessages` that survives a database reset, the graphics objects used for the grid screenshot export, and the two decimals in the performance-chart code that hold an area grade and each entry's value. Anyone reading or fixing that code has to work out the meaning from context first. The variables should get German, descriptive names like the rest of the project. The program's behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the reset path, the value of `database.uniquemessages` is kept in a local called `senderstrings` while the old `ClassDatabase` is replaced, and is then written back to the new instance. The name suggests something about senders, which has nothing to do with it. In the grid export, `sqlGfx` is the graphics object of the `DataGridView`, and `dbGfx` draws into `exportbitmap`. Neither has anything to do with SQL or the database. In the chart code, `notebesonders` holds the result of `s.getleistungsbereichsnote(bereichsid, true, false)`, and `decimalimp` holds each parsed `s.eintragungen[n].wert`. Both names hide what the values are.

The names I am choosing follow what each value is. `uniquemessages` matches the field it mirrors. `gridgraphics` and `bitmapgraphics` say which surface each object belongs to. `bereichsnote` is the area grade. `eintragswert` is the entry value. Both may be remapped in place to a `punktzahl` from the table at `berechnungstabellenidx`. The other files touched in the same cleanup follow the same pattern, for example `schueleridx`, `scrollposition`, `pfadteile` and `eintragungsid`. So German, descriptive names are the consistent choice. I could split the reused decimals into separate "raw" and "mapped" variables, since the code writes the mapped point value back into the same variable. I am not doing that, because it would change the structure of the code and not only its names. A plain rename is something a reviewer can verify line by line.

Renaming in C# has pitfalls, and I need to check them. The local `uniquemessages` must not quietly shadow a member of the form with the same name. The code reads and writes through `database.`, so the field access is unambiguous, but I still want to confirm that the form class has no member of that name that is used nearby. In the chart method, `bereichsnote` and `eintragswert` must not clash with any other local or loop variable anywhere in that method. C# rejects a local that reuses a name from an enclosing scope, so the compiler will report any collision. I will also make sure every use is renamed. That covers the `out` argument of `decimal.TryParse`, the comparisons against `dezimalnote`, the assignments of `punktzahl`, and the `Points.AddY` calls on `Series[0]` and `Series[1]`. The `common.isdecimalminvalue` check that sets `Series[1].Enabled` has to use the new name too.

Comments that mention the old names have to change together with the code. In this file the comments describe behaviour rather than quote names, so they can stay as they are. In the other files, comments such as the one about the flag leaving the index at 0 and the one about the extension check get reworded to match. The extension-check comment even becomes simpler, because the flag's name no longer contradicts what it means.

I am not changing any logic. The order of events on reset stays the same: the value is saved first, the new `ClassDatabase(this)` is created, and the value is written back. The screenshot still uses `CopyFromScreen` from `PointToScreen(Point.Empty)` with `imagesize`, and the bitmap is still disposed unless `copymode` is -1. The chart still requires at least three entries and still skips values that do not parse.

For verification, the main check is a clean build. After that, a quick manual pass should cover these cases. Resetting the database keeps the unique messages. Exporting a grid as an image captures the visible area. The chart for an area draws the reference line with the same number of points as the entry series, for both a `berechnungsmodus` above zero and the plain case. An area grade equal to the minimum value should still disable series 1.